The model-row kind for a published lot model is currently called "Model". That reads badly next to the untracked kind, since every row shows a model or a link. The kind should be named for what it actually means, a published model, so that the rules, planners and tests read plainly. Behaviour must stay exactly the same: local-version text, local keys and the unloaded-link state should all work as they do now.

Today, LocalLiteral returns a version number only when the row is of kind ModelRowKind.Model, its local copy is Known and LocalVersionNo has a value. LocalKey returns null for any row that is not of that kind. The reasons builder reports StateLinkUnloaded, and stops there, only for a Model-kind row that is Linked and has LinkUnloaded set. The only problem is the name: "Model" does not say "published" as opposed to untracked. The new tests already build rows with the published kind, so every comparison needs to move to the new member.

I'm doing a straight rename rather than adding the new member alongside the old one. Two names for one kind would leave readers unsure which to test against. Besides this file, the reload-override code that marks Linked rows NotReloaded uses the same check, and it changes in the same way. The enum definition and any other comparisons in view models, converters or planners still need a look so nothing keeps the old name. The tests should pin down that a published stale row is still eligible for Download, and that an untracked row is skipped as not published. They should also check that untracked rows still get no local literal or key.